Invoices imported from XML files currently get an import-start status and an "incoming" direction. The rest of the system treats invoices from outside differently, so imports end up classified inconsistently. The version check also uses an old enum name. Imported invoices should carry a clear "imported from file" status and the direction the rest of the code uses for external invoices, so downstream handling recognises them correctly.

Today the import path reads the schema version with FakturaXmlSerializer.GetInvoiceVersion. It compares the result against KSeFInvoiceSchemaVersion.Fa_3 to pick the V3 converter, and every other version goes down the V2 path. Both DTO builders then stamp KSeFStatus with KSeFStatusEnumType.ImportStart and invoiceBound with InvoiceBoundEnumType.Incoming. Elsewhere, the status-fetch service branches on the direction. It currently tests Income, and that test is moving to EXTERNAL, so external invoices get KSeF date, number and status from a fresh cloud call. If imports keep saying Incoming, they stay outside the direction vocabulary that code uses. So I'm switching both builders to KSeFStatusEnumType.ImportedFromFile and InvoiceBoundEnumType.EXTERNAL, and the version check to KSeFInvoiceSchemaVersion.V3. That way the enum names line up with the other changes. The comment "Every version other than Fa_3 takes the V2 path" and the one about ImportStart/Incoming now describe old names, so they need updating too.

The V2 and V3 builders must stay identical apart from which invoice property they fill, so I change both together. Any persisted "ImportStart" strings, or code still referencing the old enum members, probably needs a look, because KSeFStatus is stored as a string. A test should import a V3 XML and a V2 XML. It should then assert the right converter path, a status string of ImportedFromFile, and a direction of EXTERNAL.